In the infringements report, the deselected section ordered by infringement number draws drive-pause rows with the wrong layout. A drive pauses (28) infringement comes out under the pause-sequence columns, and a drive pause (29) infringement comes out under the driving-time/pause columns. The date-ordered listing draws them the right way round. The number-ordered report should draw each kind exactly as the date order does, so that a left-out 28 row shows driving time and pause and not a pause sequence.

In the number-grouped branch of Illu_Infractions, the I29_Drive_pause_insufficient case calls DetailDriveBreakFPersV131 and the I28_Drive_pauses_insufficient case calls DetailDriveBreakFPersV132. According to the report, the date-order path pairs them the other way: V131 (driving time, pause) belongs to 28 and V132 (pause sequence) belongs to 29. The two calls were simply crossed. The fix is to swap them so that 29 calls V132 and 28 calls V131. The printTitleText calls and the guarding conditions stay the same. I am not adding a mapping layer, because each branch already knows its number and only calls the wrong helper.

I probably should not touch the date-order code. It is the reference behaviour here, and the change is confined to the number-grouped branch. The header flags _headerDriveBreakFPersV131 and _headerDriveBreakFPersV132 are probably set inside the respective Detail helpers. If so, they show which layout was drawn.

For the test I load a Portugal-tariff card in Report2. I take its one I7 infringement, renumber it to I28, and blind it out with OverrideBlindOut(true) so it lands in the deselected part. I set up the illustrator and run the main Illustrate once. Then I call Illustrate_deselected over the card's last 30 days and check that it returns false. The test asserts that _headerDriveBreakFPersV131 is set and _headerDriveBreakFPersV132 is not. That pins the 28 case. The 29 case follows from the same swap and could get a companion test.